When the player has more unconsumed happy-hour seconds than the clamped offline time, the offline payout comes out wildly wrong. This happens for example after a short absence with a lot of happy hour left. The "welcome back" passive income should only ever count happy-hour seconds that fit inside the actual absence, so the reward stays sane.

The offline payout first clamps secondsInactive to between zero and the economy's passive income limit. It then computes the base sushi money as (secondsInactive − happyHourTime) × incomePerSecond, using ulong arithmetic. The happy-hour seconds are added back later with their multiplier. Nothing ties happyHourTime to the clamped absence. If it is larger, for instance 220 unconsumed seconds against a 130-second absence, the unsigned subtraction wraps to an enormous number, and the popup shows a nonsense amount.

I'll cap happyHourTime at secondsInactive right after the clamp. This keeps the subtraction non-negative. It also means the happy-hour loop below only pays for seconds the player was actually away. Just guarding the subtraction, or casting to a signed type, would still let that loop overpay, so the cap is the better choice. Whether the leftover happy-hour seconds are persisted elsewhere probably still needs a look. A test should set 220 unconsumed seconds with a 130-second absence and check the exact displayed amount.